The Ralvivel streaming service factory no longer compiles against the current libraries. The logging namespace has moved, and it used to be reached through an alias to CyreTro.Os.Log. The device capability watcher and the radio client adapter have renamed their constructor parameters. The factory still uses the old names and passes a priority argument the watcher no longer accepts. It should build again and wire the watcher and client up the same way as before.

Right now the factory imports logging through `meldaTo = CyreTro.Os.Log`. It also keeps an unused `ohAppNetwork` alias to `INetworkingEnvironment`. It builds `RalvivelRadioDeviceCapabilityWatcher` with `logger`, `room`, `defaultServiceId` and `desiredPriority: 10`, and builds `RalvivelRadioClientAdapter` with `logger` and `clientFactory`. The sibling files in this project are moving to a plain `using meldaTo;`, so the logging types now live in that namespace and the old alias target is gone. The watcher's constructor now takes `log`, `observableRoom` and `ralvivelServiceId` and has no priority parameter. The adapter now takes `log` and `ralvivelApiFactory`.

I am keeping the named-argument style and renaming each argument rather than switching to positional arguments. Named arguments keep the call readable and make any future signature drift fail loudly. I am dropping `desiredPriority: 10` outright, because the watcher no longer has that parameter. I still need to check how the watcher orders its work now, to be sure that dropping it changes no behaviour. The source-selection policy and the thread stay as they are, and the comment about one shared watcher still holds. There is no logic to test here. A build, plus a smoke test that the service is constructed and its client reports capability changes, is enough.